The sprite drawing call in SpriteDrawer is cluttered with casts that do nothing: a second float cast in the view offset terms and an explicit cast on Depth. They make an already long line harder to read. This is part of a wider cast cleanup in the codebase. Tidy it so the line is easier to check against its comment, with exactly the same pixel output and draw depth as today.

The destination rectangle is built per axis as the scaled position minus the scaled view offset, and each term is truncated to int separately, as the comment says. In the offset term viewX is already cast to float, so the extra cast on portWidth probably changes nothing. Multiplying a float by portWidth promotes it to float anyway, as long as portWidth is an int or a float. The same holds for viewY and portHeight. I need to confirm the declared types of portWidth and portHeight. If either were a double, dropping the cast would move that term to double arithmetic and could shift the truncation by a pixel. The Depth cast passed to GameState.ScaleDepth is probably redundant too. I should check that Depth is already a float, or that no other ScaleDepth overload gets picked once the cast is gone.

I am not changing the per-term truncation or the order of operations. The pixel-level rounding the comment describes has to stay identical, so folding the terms into one scaled difference is out. The width and height terms and the rest of the Draw arguments stay as they are. A test should pin the worked example from the comment: a 400-wide view in an 800-wide port, with Position.X 150 and a view X of 100, gives 100, and a Width of 32 draws 64 wide. It should also check that the depth value reaching SpriteBatch is unchanged for a few sample Depth values.